In the Employee class's type-registration code, the local that holds the persistent superclass passed to RegisterType is called thisType. That name suggests Employee's own type, while the value is really the (null) base type. It should be renamed so readers aren't misled. Behaviour must not change.

Employee's registration block fills managedfields through reflection. It then declares a System.Type local set to null and passes it as the third argument to PersistentClassesRegistry.RegisterType, along with typeof(Employee) and a throwaway instance. The comment above it already explains that null means Employee has no persistent superclass. The name thisType contradicts that comment, because it reads as Employee's own type. That invites someone to "fix" it by putting typeof(Employee) there. I'll rename it to baseType, which matches what the argument means and what the ProductPhoto registration is also moving to, instead of its copyHelper name. That gives the enhanced classes one consistent name.

This is a pure rename. The value stays null, and the call and its other arguments are untouched, so registration behaves exactly as before. The only thing to check is that the file still compiles and that no other reference to the old local remains in that method. An existing test that registers and loads an Employee is enough; no new behaviour needs pinning.